On a composite command's Schedules tab, which lists the event schedules whose week or special events hold a time value of the command, Assign does not let the user give the command to a schedule. They have to leave the document and edit the schedule's week themselves. Assign should let them pick a schedule, set the command's times in that schedule's week, and then see the schedule listed.

CompositeCommandAssignedSchedulesListViewPresenter fills the view from _schedules. A schedule counts as running the command only when a time value in its week or special events holds the command's ID. There is no link row to insert, and the presenter has no override of ShowAssignView, so Assign probably falls back to the base behaviour, which does not fit this kind of relation. Writing a time value straight into the schedule would force me to invent the hours. Instead I want the user to choose them. So Assign opens ScheduleSelectViewPresenter for MasterId, then opens ScheduleWeeklyScheduleEditViewPresenter on select.ScheduleId. If both dialogs return success, it calls RefreshView so the list reflects the edited week. It returns an empty array because nothing is added through the datasource.

If MasterId is 0, meaning the command is not saved yet, or either dialog is cancelled, nothing happens. A test should open the server's composite command document and press Assign on the Schedules tab. It should pick "Dawns", type a Day2 value carrying the command's ID, and confirm both dialogs. Then it should assert that the select and week dialogs ran in that order and that the tab lists only "Dawns".